The background firmware upgrade coordinator no longer lines up with the upgrade initializer and the product connector. The named arguments it passes when initializing an upgrade and when disconnecting before install use parameter names that those methods do not declare, so the coordinator does not build. I want the coordinator to call both methods by the parameter names they now declare. It should pass exactly the same values as before, in every initialization path and in the pre-install disconnect, so background OTA behaves the same. Only the coordinator's calls need to catch up; its own behaviour should not change.

The coordinator calls `_executor.Initializer.InitializeUpgradeAsync` in three places. Two are in the initial setup paths, where it passes true for what it currently calls `isInitializingTransfer`. The third runs after the reboot and passes false there. All three pass `ControlCharacteristic!`, a lambda returning `_currentDevice`, `_firmwareMetadata` positionally, `_defaultResponseWaitTimeOta`, `activeToken`, and true for two throw-on-indication flags. Before the install delay, it also calls `_productConnector.Disconnect(ref cancellationToken, isUnexpectedDisconnection: true)`. The initializer and connector signatures now declare different names, so each of these named arguments has to be renamed to match.

The mapping goes by position, not by meaning. `deviceProvider` becomes `getCurrentDevice`, `isInitializingTransfer` becomes `allowTimedOutRequests`, `responseWaitTime` becomes `explicitTimeout`, and `token` becomes `cancellationToken`. The two throw flags become `backgroundOta` and `allowRecursion`. On the connector, `isUnexpectedDisconnection` becomes `force`. The new names do not read like the old ones. "Throw on DFU-is-different" and "background OTA" are not obviously the same idea. So I still need to open the initializer and confirm that true for `backgroundOta` and `allowRecursion` gives the behaviour the coordinator relies on. That behaviour is surfacing the "DFU is different" and error-result-code indications through `_errorCoordinator`. I also need to confirm that false for `allowTimedOutRequests` after the reboot still means what false for `isInitializingTransfer` meant. The same check applies to `force: true` against the old "unexpected disconnection" meaning. If the connector treats a forced disconnect differently from an unexpected one, for example by suppressing reconnect logic, the install step could behave differently.

I only rename the arguments and keep every value and argument order as it is. I do not reorder them or switch to fully positional calls. `_firmwareMetadata` is passed positionally between named arguments, which C# allows only when every named argument before it sits in its declared position. So the order of the new names before it has to match the declaration order exactly. If it does not, the compiler will reject the call rather than silently misbind it, which is reassuring. Fully positional calls would hide the boolean meanings, and the coordinator already depends on named booleans to stay readable.

Other callers of `InitializeUpgradeAsync` and `Disconnect` elsewhere in the project probably need the same renaming, and I should search for them. I should also check whether any overload or default value changed alongside the rename. If it did, an argument the coordinator omits could now pick up a different default.

A test should pin down the arguments the coordinator passes. Both initial initialization paths should call the initializer with `allowTimedOutRequests` true. The post-reboot check should call it with false. Every call should carry `backgroundOta` true, `allowRecursion` true, `_defaultResponseWaitTimeOta` and the active token. The pre-install step should call `Disconnect` with `force` true. A second test should confirm that a "DFU is different" indication still sets the flag the coordinator reads one second after initialization.